The serial communication code in CyroNix.Common has hard-to-read local names and needless temporaries. Examples are `ii` for the decimal-point position, `str1` and `str2` in the BCC check, and a throwaway `d1` that only gets copied into `m_SaveMeasDateTime`. The forms that parse user input have the same habit. This makes the protocol logic harder to review and maintain. I want these spots renamed to say what they hold, and single-use temporaries folded away, as a readability cleanup. Behaviour stays exactly the same.

In the measurement-command handling, the code finds the decimal point in `measCmdData.Substring(1, 5)` and stores the index in a variable named `ii`. It then casts that to short for `Mode.Mode1WriteData.Decimalpoint`. `CheckBCC` compares `MadeRcvBCC(rcvCmdData)` with the last two characters of the received data. Both values sit in `str1` and `str2`, which say nothing about which is computed and which is received. When `Data.RsvMeasDataCount` is zero, the timestamp-rounding branches each compute a `d1` and assign it straight to `m_SaveMeasDateTime`. So `d1` adds three assignments and a declaration with no purpose.

I'll rename to `pointIndex`, `bccData` and `rcvBcc`. I'll assign the rounded DateTime expressions directly in each branch of the `s_rate` ladder (<= 0.01, < 1, otherwise). I'm keeping the expressions themselves untouched: the tick modulo in the first branch, and the half-interval rounding with `d.Kind` preserved in the other two. That keeps the results bit-for-bit identical. I won't restructure the branches or factor out a rounding helper. That would be a behavioural refactor beyond a naming pass, and the third branch's `TicksPerSecond / 10 * 10` is odd enough that I'd rather not touch it here.

The same cleanup applies elsewhere in the project. Form handlers should drop `wData` temporaries where they're used once. `_wk1` and `_ex` become `wData` and `ex`. `n0` and `n1` become `listNum` and `startIndex`. An unused `DateTime dt` goes, and the misspelled `WATT_ETX` constant becomes `WAIT_ETX`. Every reference to that constant must be updated, probably within the receive state machine. Since nothing changes semantically, the thing to check is that the build succeeds and existing behaviour holds. A test worth pinning covers `CheckBCC` returning true on a matching BCC and false otherwise. Another should confirm that the saved measurement time rounds the same way for each sampling-rate band.